The test host can only pull out the main window's handler list and answer dialogs that tests can name by type. That is not enough for tests of the Autorun panel. Those tests need to read other private members of the main window and fire its private event handlers directly, for example a file dropped on a key of the tree. They also need to answer the message boxes the program raises, such as the question asked before overwriting an existing entry name. Tests should also be able to check whether a message box actually came up.

Right now the host has HandlerList, which fetches the private field "Box" by reflection and casts it to ListBoxEx, and AnswerDialog(Of T), which polls Application.OpenForms on a 100 ms timer. It stops the timer at the first visible form that is a T and then answers it. The Autorun tests need other private pieces of frmMain, and one hard-wired accessor per field will not scale. So I am replacing it with a generic accessor that takes the field name and the result type. StartTests is the only caller I know of, so it moves to the generic accessor with "Box". Other callers of HandlerList still need a look.

Event handlers such as TV_DragDrop are private methods. Building a real drag-and-drop in a test is not practical, so I will invoke the handler by reflection with the usual (sender, e) pair, passing the form as sender. The handler then runs exactly as the event would run it, given a DragEventArgs the test builds.

Message boxes are the awkward part. The form behind MsgBox is probably an internal framework class, so it can't be used as T. The type check alone would catch any visible form, including frmMain itself. So AnswerDialog gets an optional type name that must also match the open form's runtime type name. Message boxes are then answered as plain Form restricted to "MessageBoxForm". Inside the box I look for a Button whose text matches once "&" mnemonics are stripped, and I PerformClick it. If no button text matches, nothing is clicked and the box stays open, so tests must pass the exact caption. The default Nothing keeps current AnswerDialog callers unaffected.

To let a test assert that a question was asked, I keep a module-level counter that rises each time a message box is answered. Because it is shared, tests should compare it before and after an action rather than against an absolute value. The drop test should pin this down. Dropping a file on a key adds a value under the file's name. Dropping again where the name already exists must raise a box, which shows as the counter going up.